The live-session code only ever talks to the public OpenAI API, because its REST and WebSocket addresses are written straight into the source. We need to be able to point it at a different compatible server, such as a proxy, a test double or a regional gateway, by setting OPENAI_BASE_URL. When that variable is unset, behaviour should stay exactly as it is today.

Today LiveBridge keeps the REST endpoint as a const and builds the attach socket URL from a second literal wss address. SetupVoice has its own copy of that wss literal. Because the same host is spelled out in several places, there is nothing to override. I'll read OPENAI_BASE_URL once into a static ApiBase and fall back to the current base when the variable is missing. I'll trim any trailing slash so that appending "/live/sessions" never produces a double slash. From that I'll derive SocketBase by swapping the leading "http" for "ws", which maps https to wss and http to ws without a second variable the user could get out of sync. Endpoint then has to become static readonly rather than const, because it depends on a runtime value. SetupVoice should reuse LiveBridge.SocketBase instead of keeping its own literal.

The manifest URL is getting a similar environment override in the release info. The updater and the fleet client will read that same value, so all of those addresses can be redirected together. A test should check three things. With the variable unset, the URLs come out exactly as before. A base with a trailing slash gives clean paths. An http base gives a ws socket URL.